Buying a draw from the soul box in the shop always hands out the same item, the box's first main drop. The draw should instead give one of the box's main drops, so paying 200 gold is a real draw across what the box shows.

Right now the draw of 200 gold resolves to the first main drop every time. The shop test depends on that: it expects exactly three 铁剑 name labels in the second show. The box already lists its five main drops, and the born name label shows the last one's (铁剑). So the fixed pick is probably just an index-0 choice in the draw code. I want to replace it with a choice among the main drops. I still need to check how the drops are stored and what random source the game uses. An empty drop list should not crash the pick, and price and gold handling should stay as they are.

With the pick being random, the test can no longer name the card's item. Seeding the generator would pin it, but that ties the test to the random implementation. So I'll loosen the assertion instead. The card plus the five drops give six name labels, and each must be one of the equipment names 铁剑, 皮盔, 布靴 or 皮甲. The born name (铁剑), the 200 price and the later gold of 200 stay asserted as before.